The verification set classes use a reversed naming style. Constructor parameters carry a leading underscore, and private fields have plain camelCase names. This clashes with the usual C# convention and makes the classes harder to read. I want parameters in plain camelCase and private fields prefixed with an underscore, with behavior unchanged.

Right now ContextVerificationSet takes `_description` and `mode` in its constructor. It assigns them to private fields named `description` and `verificationMode`, and keeps its list in `fields`. The Description, Fields and VerificationMode getters return those fields. GroupVerificationSet follows the same inverted pattern. The usual convention has public parameter names in camelCase and private backing fields with an underscore. Since C# callers can pass arguments by name, the parameter name is part of how the constructor is seen from outside. Fixing it there matters most.

The change is purely a rename. I swap the underscore from the parameter onto the fields and update each getter and the constructor body to match. The `_fields` list stays initialized inline, so Fields is still never null. Only private members and a parameter name change. Any caller using the named argument `_description:` would probably need an update, so I still need to check call sites. A test should just confirm that the constructor values and an empty, non-null Fields list come back unchanged.